Two bugs affect slide-like objects in ArcGIS.Desktop.Presentations. When the element container is swapped for a different one, the old container stays subscribed, so its collection changes still reach this object. Applying a null definition, or a definition when none exists yet, throws a null reference instead of being handled cleanly. Both should behave correctly.

In the ElementContainer setter, when the value differs, the code unsubscribes Element_CollectionChanged from the new value and then subscribes it again. That only stops a double subscription to the new container. The old _elementContainer is never unsubscribed, so it keeps firing into this object after being replaced and is probably kept alive by the handler. The fix is to unsubscribe from _elementContainer before assigning, and to keep the subscribe on value. The outer inequality check already handles reassigning the same container, so the comment needs to describe the old-versus-new order.

In the definition update method, the JSON equality check returns false when both are null. When only the incoming definition is null, though, the code goes on to read definition.SpeakerNotes and crashes. When only the current Definition is null, reading Definition.SpeakerNotes crashes. I return false early for a null definition and null-propagate the current Definition when comparing speaker notes. Tests should cover three cases: swapping containers stops events from the old container, setting the same container twice does not double-fire, and applying a definition with no prior one marks speaker notes as updated.